Two problems in debug and game-over behaviour. In the debug build, clicking an unlocked level button can start more than one level load at once. After a level is lost, the countdown clock keeps ticking. Each click should start exactly one load. Once the game is won or lost, the clock should stop at 00:00 and the loss should register only once.

In `LevelButtonControl`, the `GameData.isDebugVersioin` branch adds `LoadLevel` to `button.OnClick` every time it runs. That branch probably runs more than once per button, for example when the button refreshes its state, so the handler stacks up and one click spawns several "Loading(Clone)" objects. Tracking whether the handler is already registered would need extra state. Removing `LoadLevel` before adding it is idempotent and keeps the code small. `GameTime.UpdateTimeText` has a similar problem. It is invoked repeatedly and keeps decrementing `gameTime` past zero after `isLose` or `isWin` is set. The existing check only stops the loss from being raised again. It does not stop the clock.

For the clock, I check the game manager's win and lose flags at the top of `UpdateTimeText`. If either is set, I cancel the invoke and return, so the text stays at its last value. In the tests, the clock runs 151 seconds after the 02:29 check, which is past zero, and the test asserts the text is "00:00" and that the loss happened once. For the button, the test clicks the debug button for level 8 once, destroys one "Loading(Clone)", and asserts that no other copy remains.